In collectable_last, the freshly spawned Zombie is held in a variable called `a`. The name says nothing about what it holds. Related scripts use equally vague names (`a`, `koko`, `zombies` for a single object). Rename these to something descriptive so the spawn-and-door logic is easier to read. Behaviour must not change.

In collectable_last, the callback raises BarrierDoor by setting its dst to 1.55f. It then instantiates the Zombie prefab from Resources at a fixed position and keeps the result in `a`. It hooks that zombie's ZombieAnimation.onDead so that BarrierDoor2's dst becomes -1.05f when it dies. The only problem is readability: `a` hides the fact that the whole closure depends on this one spawned zombie. I'll call it `zombie`, since it names exactly what the variable holds.

This is a pure rename of a local variable. It has no effect on the position, the prefab, the door values or the onDead wiring. The same vague naming shows up in Collectable (`a`), IDamagable (`koko`) and start (`zombies` as the loop variable over single objects), so I'll rename those to `zombie` too for consistency. I'll also check that the new name doesn't shadow any field in those classes. No new test is needed beyond confirming that the scripts still compile and that the doors still react to the zombie's death.